The version lookup in the custom migration action base stores the assembly file version in a cryptic local named `fver`. Give it a descriptive name to match the clearer naming being applied across the settings code, so readers see at once what it holds. Behaviour must not change.

The getter reads the file version of the executing assembly through FileVersionInfo and keeps it in a local called `fver`. It then passes that to NuGetVersion.TryParse, and falls back to 1.0.0 when the value is missing or cannot be parsed. The logic is fine, but the abbreviation makes a reader stop and decode it. Nearby code is getting the same treatment, with names like `keySetting`, `poItem` and `logFileToCreationDate` becoming names that say what they hold. So this is a plain rename to `fileVersion`, and I also drop the stray double space before the `=`.

The variable is used in one other place, the TryParse call, so that is the only reference to update. The comments stay as they are, including the one noting that the executing assembly is not necessarily the derived action's assembly. Because behaviour is unchanged, no new test is needed. If a test already covers the 1.0.0 fallback, it should still pass.